The lookup that maps each logical drive to its partition and physical disk returns no matches, or wrong ones, for ordinary local drives. Every logical disk with a partition on a physical disk should be linked to that disk, since callers depend on this mapping.

The method builds two relationship tables and joins them: physical to partition, then logical to partition. For phyTopart the Antecedent becomes Physical and the Dependent becomes Partition. For logTopart the code uses the same order, with Antecedent as Logical and Dependent as Partition. That order is wrong for the logical-to-partition association. If sGetLogicalToPartitionDisks reads the standard logical-disk-to-partition association, as its name suggests, then the partition is the Antecedent and the logical disk is the Dependent. So the Logical field holds partition IDs and the Partition field holds drive letters. The join on partition then probably finds nothing, and the rule that a drive is returned only when the whole chain exists drops every drive.

The fix is to swap the two sParse arguments for logTopart only. phyTopart stays as it is, because there the disk drive really is the Antecedent. I would rather fix the mapping at this point than reverse the join later, so the named fields keep their meaning. Network and optical drives should still be left out, since they have no partition. A test should check that a local drive letter resolves to the right partition and physical disk, and that a disk with several partitions gives one entry per logical drive.